In the invoice DTO, the recurrence fields SRecurFrequency, SRecurDeliveryRule and SRecurPayToken are typed as nullable dates. That means frequency rules, delivery rules and payment tokens, which are text, cannot be stored or passed through. They should carry text, in line with their S prefix.

Right now the DTO declares SRecurFrequency, SRecurDeliveryRule and SRecurPayToken as DateTime?, and its doc comment insists a value must be a DateTime or null. The S prefix and what the fields hold say text: a frequency such as a rule string, a delivery rule, a payment token. None of those fit in a date, so any caller with real values is stuck. The IsInvoice entity has the same wrong typing, and I am changing both together so the mapping between them stays type-compatible. Converting or parsing in the mapper instead would only hide the mismatch.

I am making all three string?, which keeps them nullable as before, and rewriting the summary comment. Other places probably need a look: mapping code, any database column types or migrations, and callers that assigned dates or nulls. A test should round-trip a text value for each field between the entity and the DTO, and check that null still passes through.